The Rel Quant analysis code carries stale using directives that nothing references any more. In this file they are the Core business services, Core reports and logger namespaces. They clutter the code, raise analysis warnings and suggest dependencies that no longer exist. Please remove them without changing behaviour.

This file imports Telvimex.LC120.Core.BusinessServices, Telvimex.LC120.Core.Reports and Infrastructure.Common.Utils.Logger alongside the namespaces it actually works with: XML serialization, Linq, the module's Properties, Quant analysis model, Grids, Utils, Constants and DomainModel. Probably earlier code here called into the Core reporting or logging, and that code has moved or been dropped. The reporting work for Rel Quant is being rebuilt as its own report class under the module's Controls namespace. So these three imports are dead weight, and I'm tidying the other Rel Quant files in the same pass.

Deleting a using is not always a no-op. I need to check that no extension method in this file resolves through the logger or Core namespaces, or the build breaks. I also need to check that no simple type name changes which type it binds to. Adding the HeatMap import elsewhere already forced SampleType to be fully qualified, so name clashes are real in this module. The check is a clean build of the project with no new warnings, and unchanged results from the existing Rel Quant tests.